The resolver MNTOUT watch sweep is hard to read. Its register requests are held in arrays called d1 through d5, so anyone following the measurement sequence has to trace each one back to its declaration to learn what it does: start a measurement, poll its state, read the nine results, stop it, or wait for in-position. The method that starts the sweep also keeps a task variable that nothing uses. I want the code to say what each step is, with identical behaviour on the drive. Other resolver-test classes are getting the same readability cleanup.

MntoutWatch builds five small arrays of CommManage_RwParameter before it loops over the steps. d1 writes 1 to address 2096 to start a measurement. d2 reads 3018 and is polled until it reads 3. d3 reads the nine registers from 3220 through 3236 in one request. d4 writes 0 back to 2096. d5 reads 1001, and the step waits on it while it reads 0. The existing comments explain some of this, but they sit far from the declarations. Inside the loop the reader sees only CommandWrite(d1), CommandRead(d2) and d3[0].Data, and has to scroll up to decode each one.

Nothing is broken. The numbered names are the whole problem. I plan to rename each array after its role: measureStart, measureState, measureResult, measureStop and inPosition. With those names the loop reads as the protocol it carries out: wait until the axis is in position, start the measurement, poll the state until it reaches 3, read the results, then stop. The CSV mapping also becomes clear, since UpperAve = measureResult[0].Data shows at a glance where the value comes from. I am deliberately leaving the numeric addresses alone. Other classes are moving some addresses to ParamManage.InfoAddress, but whether that enum should carry these measurement registers needs its own look. Here I am only naming intent, not changing which registers are touched.

In the caller, Task.Run assigns its result to a local task that is never awaited, inspected or returned. The run is already fire-and-forget. Dropping the assignment removes a misleading hint that someone waits on the sweep, and it changes nothing at runtime. The comment above that call still holds: axis, distance and division are still captured as values.

I have to keep the semantics exact. The in-position loop stays `do … while` and keeps running while the read succeeds and the value is 0. The state poll keeps running while the read succeeds and the value is not 3. Every non-success result still breaks out of the loop as it does now. The nine result indexes still map, in order, to UpperAve, UpperMax, UpperMin, UpperSigma, LowerAve, LowerMax, LowerMin, LowerSigma and Rms. I must not reorder or collapse any of them while renaming. Because the arrays are mutated in place by CommandRead, each new name must replace every use, including the `.Data` checks in the loop conditions. A missed reference would fail to compile, so the compiler catches most mistakes, but an index slip in the CSV mapping would not be caught.

This goes with the parallel renames in the sibling resolver-test classes, such as con1 becoming baseline and row, and msg and win becoming alermManage and windowManage, so the naming style stays consistent. Nothing outside this method refers to the local arrays, so no other callers need to change.

For verification, the useful test is behavioural. If _commManage can be substituted with a recording fake, a test should check three things: the sequence of calls for one step (the optional 1001 wait, the write of 1 to 2096, 3018 polling until it reads 3, one read of the nine result registers, the write of 0 to 2096), that each result register lands in the matching CSV field, and that a failed read or write ends the sweep early. Those assertions would pass both before and after the rename, and that is the point.